The data reader never reports a column as null: IsDBNull always returns false. Typed getters also fail on values that already have the requested type, because they only work by parsing a string. Null columns should be detectable, and typed reads of already-typed values should succeed.

Right now IsDBNull(i) hard-codes false. Callers that check for nulls before reading therefore go on to read missing values. The column value is already reachable through GetColumnValue(_columns[i]), so IsDBNull can return true when that value is null. ParseValue<T> only calls T.TryParse(string, out T) through reflection. The doc comment says a non-string value makes that call fail, and a failed parse throws InvalidCastException. So a boxed int or DateTime sitting in a column throws even though it needs no conversion.

I'd rather return the value directly when it is already a T than convert it to a string and parse it back. A round-trip could lose precision or hit culture issues. Non-T values keep the existing reflection path and its existing exceptions. A second reader class in the project has the same IsDBNull and ParseValue shape and needs the same fix. Tests should pin down three things: IsDBNull is true for a null column and false otherwise; a boxed T comes back unchanged; and an unparsable string still throws InvalidCastException.